The tutorial's pulsing-hand hint is broken for the second jump. When showSecondJump displays its hint, the scale pulse still plays on the first jump's hand rather than on the second one, so the hand the player actually sees stays still. The hint loops also never stop. After a hint is dismissed, both the scale pulse and the moving-hand animation keep rescheduling themselves forever on hidden objects, even while the game is paused. Each hint should animate its own hand, and each loop should end once its hint is no longer shown.

Right now doManualHandAnim takes no argument and always reaches for instance.firstJump.transform.GetChild(0). It resets that child's scale to 10.1, tweens it down to 5 over 0.41 s after a 1 s delay, and then schedules itself again through DOVirtual.DelayedCall(2f, doManualHandAnim, true). Both showFirstJump and showSecondJump call it, so the second hint's hand never gets pulsed. The anim(Transform hand) loop has a similar flaw. After its sequence and a 2 s delay it resets the hand's position and calls anim(hand) again with nothing that ever stops it. Because SetUpdate(true) and the true flag on DelayedCall make these run on unscaled time, pausing the game does not halt them either. Each time a hint is shown, one more endless chain starts.

I'll give doManualHandAnim a GameObject hint parameter and pass instance.firstJump or instance.secondJump from the matching show method. That way both hints share one routine, and I avoid making a second copy of it. To end the loops I'll check activeInHierarchy inside the delayed callback before recursing: hint.activeInHierarchy for the scale pulse, and hand.gameObject.activeInHierarchy in anim. I could instead keep tween handles and kill them on dismiss. But the dismissal path would need to track them, while the visibility check fits with however the hints get hidden. Two edge cases remain. In anim the position reset still happens before the check, so a hidden hand gets put back at its start, which is harmless. A loop can also run one last cycle after dismissal, until its next delayed call fires. Neither nested lambda should capture stale state, since hint and hand are parameters. I'll update the doc comments to match the new behaviour.

A test should show the second jump and confirm that secondJump's child 0 is the one whose scale changes, with firstJump's left alone. It should also check that deactivating a hint stops further rescheduling after the pending delay runs out.